Each test class in the game's test suite carries its own small reflection helpers for reading and writing private component fields. The interaction tests also reach the mouse-button hold through a string lookup of an internal input type. The copies differ slightly; the dialogue version, for example, binds non-public fields only. They drift apart and clutter every file. I want one shared way to read a component's private field and one way to set it, used the same way across the tests. Holding the mouse button across frames should be a plain call. Test behaviour must not change.

Today this test class defines four private statics: a BindingFlags constant and three helpers. Get and Set look up an instance field by name with public and non-public binding and read or write it. Hold finds "UnityEngine.InputSystem.InputState" in the Mouse assembly by name and invokes its SetMouseButton method. Prompt uses Get to read the reticle's row and label. The drawer drag test uses Hold and reads "progress" and "grabbed". The bread exit test polls the story's "busy" flag. The lamp switch test pulls the toggle's bulbs, lights, lever and both UnityEvents. The dialogue and home story tests each have their own variants of the same helpers.

The problem is duplication rather than a bug. The same few lines of reflection are spread across files, each with slightly different binding flags. The HomeStoryTests variant reaches BreadStory's static run and its fields in yet another way. I am moving the shared pieces into Play, which every test already uses. Play.Field reads an instance field with Instance, Public and NonPublic binding, so it matches this file's old Get exactly. SceneKit.Set covers writes, and Play.Field's comment names it as the counterpart. Reads and writes then each go through one helper.

I could have kept a thin Get wrapper in each class that forwards to Play.Field. That would only keep the clutter under a new name, so I call Play.Field and SceneKit.Set directly at each site. For Hold, the reflection existed only because the input state type was not reachable by name. I replace it with a direct call to InputState.SetMouseButton, and the old comment about holding across frames moves onto the first call. This depends on that type being visible to the test assembly and on a matching using directive at the top of the file. I still need to check both, and probably that the helper lives in a test-side namespace. If it is not reachable, the file will not compile, which is loud and easy to spot.

Some edge cases need care. The "useOnce" write must still land before ResetUse, so the order stays as it is. In the drag test, the button must still be released after the final short wait and before the assertions on look blocking and "grabbed". I keep the press and release at the same points. Play.Field returns object just as Get did, so the existing casts to RectTransform, TMP_Text, float, bool and the arrays stay unchanged. In the dialogue tests, the switch from non-public-only to public and non-public binding cannot hide a field those tests depend on; at worst it finds a public one of the same name.

The System.Reflection using and the BindingFlags constant go away here, since nothing in this file needs them anymore. The dialogue tests drop their Get too. The home story tests drop their run helpers in favour of Play.Prepared, Play.RunValue and Play.Story. Other test files not touched here may still carry copies and should probably move over in the same pass.

No new test is needed, because this is a refactor of test code. The proof is that the existing interaction, dialogue and home story tests still pass unchanged. That covers the reticle prompt text, the drawer staying grabbed within reach and letting go beyond it, the "busy" flag rising while the exit door is between 50 and 65 degrees, and the lamp switch's bulb, light, lever and event counts.